Each service test class fixture (device plugin, admin portal, kernel module, admin portal part 2) carries its own copy of the same "start a service host and sign in as the seeded admin" code. I want that setup to live in one place. Fixtures should differ only where they really differ, such as extra host environment.

Today DevicePluginService builds a new ServiceHost and signs in through SignInTests.SignIn with admin/123456. It asserts that IsError is false, keeps the client as Admin, and disposes Admin and then Host. AdminPortalService, KernelModuleService and AdminPortalPart2Service do almost exactly the same. KernelModuleService also reads AdminId from Data.Session.UserId, and Part2 passes ASPNETCORE_WEBROOT to its ServiceHost. This is copy-paste drift waiting to happen.

I'll write one shared base class next to the other host helpers. It will own the host, the sign-in, Admin and AdminId. It gets a public parameterless constructor plus a protected one that takes an environment dictionary, which Part2 needs. Most fixtures then become empty sealed subclasses. That keeps their distinct type names, and each IClassFixture still gets its own host.

Two things need checking. Every fixture now reads AdminId, so every sign-in response must carry that path. Also, ServiceHost has to accept a null environment. The existing tests are the check: they should pass unchanged.